The scroll-bar update code in the designer screen control is hard to read. Its two region labels are unreadable, so you can't tell which block handles the horizontal bar and which handles the vertical one. The parts list also carries an unclear name. Please give these clear, readable names without changing how scroll ranges are calculated, so later maintenance is less error-prone.

The method gets every RGPDParts on `_screen` and stores them in `parts3DeList`. It then runs two nearly identical blocks. The first starts the scroll width at `_screenClipBounds.Width` and widens it only when the rightmost part's `Bounds.Right` exceeds `RGPScreen.SizeOrigin.Width`. The second does the same for height, using `Bounds.Bottom`. The region labels around these blocks are unreadable text, and "3De" in the variable name means nothing I can explain. I'll rename the variable to `partsList` and label the regions "Horizontal scroll bar" and "Vertical scroll bar". This is the same tidy-up as renaming `_chiled` to `_child` in the device-address dialog.

This is purely a naming change. The `Count > 0` guards, the `Max()` calls, the `<` comparisons against `SizeOrigin` and the scaling by `_ratio` all stay exactly as they are. I'm leaving the other unreadable comments inside the blocks untouched and not guessing at what they say. The variable is local to this method, so every use of it has to change in the same edit, or the code won't compile. A regression test should confirm the computed ranges are unchanged. Using the example from the existing comment, a part with right edge 1200 at ratio 0.5 should still give a width of 600, and parts that lie inside the screen should leave the clip width as it is.